In the PTH mounting-hole calculator, leaving the hardware type at None, which has no application profiles, breaks the calculation. Entering a hole diameter and an application diameter should still produce the pattern, with the land-pattern name reflecting both values, just as for the other hardware types.

With hardware type None, the application profile list is empty. After a diameter is typed, the handler sets CboBxMtgAppProfile.SelectedIndex to 0 under InhibitInp so that CalcMtgHole does not overwrite the value. On an empty combo box that assignment is out of range. The code that restores the form from ThisDoc.Comp.Misc does the same with MountStyle, and for None that value is probably -1. So None falls over in two places. I'm guarding both assignments on Items.Count > 0 and not clamping the index, because with no profiles there is nothing to select, and the stored -1 should stay untouched. Other code that reads the profile index may also assume the list has items. That still needs a look.

The test runs the MTG calculator with TxtBxMtgHdwrDia=3.2 and TxtBxMtgAppDia=6. It checks that the type still reads "None" and that the name starts with MTGNP600H320, so it pins down that both diameters reach the name.